The help features have no automated tests. The About box opens modally from both the button and the menu item, so a test that clicks either one blocks until the box closes. We need a way for tests to interact with and close modal dialogs so help behaviour can be checked.

The Host module gives tests helpers such as StartForm1 and MessageBoxes, but none of them handles a form shown with ShowDialog. The About box probably opens that way: PerformClick on aboutBtn or on the menu item does not return until the box closes, so the test cannot read its labels or press OK. The manual dialog seems different, since a test can find it in Application.OpenForms right after the click. That suggests it opens without blocking, so it needs no helper.

I will add a generic Answer(Of T As Form) that takes the action which opens the dialog and a reply callback. Before calling the action, it starts a WinForms Timer with a 100 ms interval. The modal loop keeps pumping messages, so the tick still runs while the dialog is open. On each tick it looks for a visible T in OpenForms. Once it finds one, it stops the timer and passes the dialog to reply, which must close it. A Finally block disposes the timer even if the action throws. The Visible check avoids acting on a form that is not yet on screen. If reply never closes the dialog, the test hangs. The tests should pin down the product and version text in the About box for both entry points, and check that OK closes it.